The login page gives its two special status constants names taken from WebDAV, with upper-case suffixes. They do not read like the app's own status codes or fit the naming used elsewhere in the code. This misleads anyone reading the authentication result handling. Rename them so each name says which condition it stands for: invalid credentials and no network. Login behavior must stay exactly the same.

The login page declares two private const HttpStatusCode values. Each is cast from a ZalmezoStatusCode member, InvalidCredential and InternetOff, so that authenticationOutputData.statusCode can be compared against them like a real HTTP code. They are named WebDavStatusCode_WRONGLOGINPASSWORD and WebDavStatusCode_NONETWORK. Nothing in the lines I'm touching involves WebDAV, and the shouting suffix with an underscore breaks the PascalCase used for constants. After the OK branch, the handler checks statusCode against the credential constant and then against the network constant, and shows the matching AppResources message through ResourceManager.ShortAlert. I'll rename the constants to InvalidCredentialStatusCode and NetworkMissingStatusCode. The second name echoes the resource key Error_NetworkMissing it leads to.

I'm keeping the casts rather than comparing against ZalmezoStatusCode directly at each branch. The existing comment explains that the values are cast so the result can carry them in statusCode. Keeping typed constants avoids repeating the cast inside the conditions. The values, the branch order and the messages stay the same, so only the two declarations and their two uses change. The constants are private, so no other file can reference them. This goes alongside similar local renames in other files, such as obj to authorization and ofilec to writer. A test, if one exists, should check that each status produces the same alert as before: invalid credentials shows Authentication_InvalidCredentials, and a missing network shows Error_NetworkMissing.